The view models' constructors take an ISymbolDialogService but call the parameter windowManager. Anyone reading CROViewModel, or the sibling CR5, CR6 and CW4 view models, is led to think a window manager is injected. These classes also carry leftover noise: identity projections such as Select(p => p), a redundant ToString() call on the progress message, and a counter named nn. Please tidy these so the names match what is injected and the queries say only what they mean. Behaviour must stay exactly the same: the readout mode selection, the saved lists and the progress output.

In CROViewModel the importing constructor takes an ISymbolDialogService named windowManager, documents it under that name in the XML comment, and passes it straight to the base constructor. The name is wrong for the type. Because the service is injected by type, not by parameter name, I can rename it to symbolDlgService in the signature, the param doc and the base call without affecting composition. The same constructor shape appears in CR5ViewModel, CR6ViewModel and CW4ViewModel, so I rename it the same way in each of them to keep the family consistent. The base class's own parameter name is worth a look as well.

The readout mode setup selects from IEC.ModeControlList twice. The first time it uses the full list. The second time it uses _ProtReadoutModeList, which excludes HDLC and ProgrammingMode, so a saved mode that is excluded or unknown ends up as null. Each of these queries ends in Select(p => p) before FirstOrDefault or ToArray. That identity projection changes neither the elements nor their order, so dropping it leaves the same item selected and the same filtered array. The comments about the double selection and the setter's null check still hold, and I leave that logic unchanged. CR6 has the same pattern: its GroupBy, Select, Select(s => s), OrderBy chains on the value, address and tag lists rebuild the stored settings and load the address history, and they get the same treatment.

In OnIECProgress, when p.Value is not a List<DataSet>, the code dispatches p.Message?.ToString(). If Message is already a string, which seems likely since the same pattern appears in CR5, that expression just yields the same string or null, and passing p.Message directly is equivalent. I still need to confirm the declared type of PgData.Message and which DispatchResult overloads exist. If Message were typed as object, dropping ToString() could bind to a different overload, and then the call is not a pure cleanup. CR5 needs the same change, along with renaming its local dataSetLists to dataSets, since it holds one list.

The column formatting loop uses a counter called nn only to tell the first data set, which prints its address, from the later ones, which print only value and unit. Renaming it to index makes that clearer. The post-increment comparison with 0 and the two format strings stay as they are, so the output text is unchanged, including the lack of separators between records. In the other files I rename checkedList to entries in CR5's collection-changed handlers, rename tag to cmdCtx in CW4's command execution, and move CW4's misplaced #endregion out of the method body.

There is no functional change to test beyond the build, but existing tests should still pin down a few things. The saved ProtReadoutMode should restore the matching item. A saved HDLC or ProgrammingMode value should leave the selection null. A progress report with a non-list value and a null message should dispatch null. A multi-record readout should print the address only for the first data set.